Driving the examples from standard input is uneven. `click TEXT` and `set LABEL = VALUE` work only in the stand scene, so the other HUDs (the card, map, settings panel and inspector) can't be pressed or set from a script or test. Even where they work, a bad value such as `set Time Of Day = dusk` throws instead of answering, a button label with doubled spaces can't be matched, and hidden elements can be picked. I want `click` and `set` in every scene, acting only on what the HUD shows, and answering a `?` line for anything they can't take.

Today the two commands are closures registered in one scene's Build, next to `compare`, `aim` and `rows`. They search that scene's own `root` with `Query`, so nothing outside that document is reachable, and no other scene registers them at all. The matching helpers, `Says` and a private `Label`, are private to that scene too. The program's `Commands` dictionary starts empty and is filled only by scenes.

The `set` closure has a few faults beyond where it lives. It calls `float.Parse`, `int.Parse` and `bool.Parse`, so an unparsable value throws out of the command loop. It treats any failure as `? no row`, even when the row exists and only the value is wrong. It assigns a dropdown any string, whether or not it is one of the choices. `root.Query` also returns hidden elements, so a hidden duplicate could be the one that gets set or clicked. `Says` compares `b.text` exactly, which misses buttons whose text has runs of spaces.

I'll move both commands into the program and seed `Commands` with `click` and `set`, so every scene has them and a scene can still add its own. They will search every `UIDocument` the program finds, walking only elements that are shown. The existing `Walk` already skips anything hidden or under something hidden, so I'll pull that test into a shared `Hidden` and build a `Seen` list from the same rule. That means the commands act on exactly what the printed HUD shows. The commands need the scene's report after their frame, so `Main` will keep it in a static alongside the local `report`. The stand scene then drops its copies, and its `compare` calls the now-public `Program.Says`.

`set` will try each field type with `TryParse`, floats with the invariant culture. Toggles accept only what `bool.TryParse` reads, so `yes` is refused. A popup field of strings will take only a value among its `choices`. A colour row takes a swatch number from 1 to the swatch count. A missing label prints `? no row LABEL`, and anything else prints `? LABEL can't be VALUE`, so a script can tell the two apart. I still need to confirm that the settings rows really are `PopupField<string>` rather than some other dropdown type, since the old code checked `DropdownField`. `Label` reads a label from the float, int, bool and string `BaseField`s, or from an `sg-field` row whose first child is a `Label`. Either way, a frame runs after the command even when it printed a `?`.

For `Says`, I'll collapse runs of spaces in the button's text before the case-insensitive comparison and keep the tooltip and inner-label prefix matches. Separately, `promo` with no argument indexes `w[1]` and throws. That command lives in another scene, so it gets its own usage line starting with `?`.

The test should drive the lab through these commands directly, with standard output captured. It should click `Free mode` on the card and a room on the map, then set a popup (`Lighting = Baked`) and a toggle in settings and check the studio feature changed. It should assert that a refused bool and an unlisted popup choice each answer with `?` and leave the value as it was. It should close the panel with `click ×`, set a float on the inspector and check the component, and reject `dusk` for that float. Finally, a bare `promo` should answer with `?` rather than throw.